The aquarium store audio test builds its own fake asset-info reply and fake music file instead of using the replies the shared store test helper already gives. That duplication makes the test brittle and out of step with the other store tests. It should use the default replies and still check that the background music is requested and playing.

Right now the test passes an answers callback to Stores.Open. The callback makes api/unity_get_assets return a hand-written asset_info with store_aquarium_audio's background set to audio/sea.mp3, and serves 64 bytes for that path. The test waits for the sea.mp3 request, runs EngineLoop for 20 iterations, and asserts that IsSoundPlayingDownloadingOrDelaying("aquarium_audio_background") is true. It also asserts that the asset call carried the store_aquarium_audio argument and that sea.mp3 was fetched. The hand-made JSON is the problem: it restates data the shared helper probably already supplies.

I'll call Stores.Open("AquariumShop", 10) with no override and wait until a request for store/blank.mp3 appears. I'm assuming the default replies point the store's sounds there. I need to confirm that in the helper, or App.Run will just time out. I keep the playing check and the get_assets argument check. The sea.mp3 assertion has to go, since that path no longer exists. Waiting on any blank.mp3 request still works if several sounds share that file.